The web-service test that downloads a client's PENDING extinguisher dossier is fragile. It depends on the culture of the machine it runs on. The program's date literals, such as "30/12/1899", are written for the French device, so on other machines the test can break before it reaches its assertions.

Its equipment check also assumes more than the behaviour promises. The outcome that matters is that the device holds exactly the site's extinguishers, with their bar codes, and not the lighting unit or the other address's equipment. The test should check that and nothing else, and pass on any development machine.

Today the constructor points the shared connection at the local braberel.sdf, creates the database if it is missing, and runs with whatever culture the thread has. The program's date literals like "30/12/1899" only read correctly under a French culture. So I set the thread's CurrentCulture to fr-FR at the start of the constructor. The sending-to-client tests need the same line, because they share the setup and the same code paths. The dossier-screen tests are moving the other way, to the invariant culture, but they run on a database of their own. Here the point is to behave like the device.

The equipment assertion has a second problem. It reads id_l_invent and CBAR from the head office's dbo_spec06_bv_l_invent, joined to dbo_articles on type = art_code and filtered on far_code 'EXT' for address 001. Then, for each head-office row, it looks up the local bvlinvent row with that same id_l_invent and checks its cbar. That ties the test to the local id matching the head office's. I'd rather not rely on that: the download may well give local rows their own ids. The old check also counted the local rows separately. What the scenario actually promises is a set of bar codes: the site's extinguishers, nothing more.

So I compare two ordered lists. One is the head-office CBARs, ordered by CBAR. The other is the local cbar values for the client, also ordered by cbar, filled through a SqlCeCommand with the client code as a parameter and a SqlCeDataAdapter. Comparing the whole arrays catches both a missing extinguisher and an extra row, such as the lighting unit or the other address's equipment. That makes the separate local count unnecessary. I still assert that the head-office side has two rows, so the comparison can't pass on two empty lists.

There are a few edge cases. A null bar code becomes an empty string through ToString on both sides, so it still compares equal. Ordering depends on collation, and SQL Server and SQL CE could disagree on unusual strings, but the fixture's bar codes are probably plain enough for that not to matter. The remaining checks stay as they are: one PENDING dossier for address 001 and EXT, the lock message for the other PDA, and the last GET-DOSSIER SUCCESS action.